The tree inspector does not answer in the shape the agent's JSON-RPC protocol now defines, so it fails to build against the current contract and clients cannot rely on its errors. Malformed search or tree queries (no criteria, negative paging, unknown type match or scope, bad depth or node limits) should come back with the protocol's query-error code. Search predicates the framework lacks should come back with its capability error. Tree results should carry the node count under the protocol's field name, and node entries should match the protocol's node shape. Clients branch on these codes and fields.

TreeService validates search and tree requests and throws InspectorRpcException with codes from InspectorErrorCode. Right now every malformed-input case uses InvalidRequest: a search with no Type, Name, StyleClass, PseudoClass or Text; negative MaxResults or Offset; an unknown TypeMatch; an unknown Scope; MaxNodes not positive; and Depth outside 0 to 24. The two capability checks, for a styleClass or pseudoClass predicate when _searchCapabilities says the framework cannot honour it, use UnsupportedOperation. GetTree and the single-object subtree snapshot build TreeResult with a NodesReturned argument, and the node snapshot method builds TreeNodeDto from five values.

The protocol types have been reworked so that errors say what kind of failure happened, and this file has to follow them. The new server speaking JSON-RPC 2.0 keeps its own constants for the standard framing errors, ParseError, InvalidRequest and InternalError. A bad query to a method is a different failure from a bad JSON-RPC envelope. So every validation failure here becomes InvalidQuery, and both predicate checks become UnsupportedCapability. That name fits, because the messages already cite the capability flags search.styleClass and search.pseudoClass. ActionService gets the same kind of sorting: InvalidArgument becomes InvalidParams, and a read-only value or range becomes NotSettable. I keep the message texts as they are, since they already say exactly which input was wrong.

I don't add a separate translation layer that maps old codes to new ones at the wire. That would leave two vocabularies in the codebase, and the services would still not say what the protocol means. Throwing the protocol's codes directly keeps one source of truth.

For TreeResult, the field is now TotalNodes. I still pass emitted, in both GetTree and the subtree snapshot. The new test asserts that TotalNodes equals the number of nodes you get by flattening Roots through Children. So the value means the nodes in the returned tree, not every node in the app. When truncated is true, TotalNodes is the count that fit under the MaxNodes ceiling, and clients should read it together with Truncated. TreeNodeDto now takes a sixth value, probably the optional children list that the test reads through Children with a null fallback. The node snapshot method only records the node and counts its visual children, so it passes null there. The walk in WalkSiblings probably fills it for nested results, and that needs a look to confirm the positional order matches the new record.

Other code also has to move. WalkSiblings and any other TreeNodeDto or TreeResult constructions need checking. So do the dispatcher that turns InspectorRpcException into a JSON-RPC error object, and any client-side code or MCP tool descriptions that mention the old code names or NodesReturned. Existing tests that assert InvalidRequest or UnsupportedOperation for these paths must be updated.

Tests should pin down each path. Searching with no criteria, negative paging, or an unknown TypeMatch gives InvalidQuery. An unknown Scope, MaxNodes of zero, and Depth of -1 or 25 give InvalidQuery, while 0 and 24 are accepted. A styleClass or pseudoClass predicate against a framework whose capability is false gives UnsupportedCapability and not an empty result. GetTree over the served window reports TotalNodes equal to the flattened node count, including when a small MaxNodes sets Truncated.